The conditional-compilation symbol that selects the core print build (the C1.TorveRex PDF path with no EMF record playback) is called TRYCORE, a name that says nothing about what it does. Rename it across the codebase to PRINT_CORE so each guarded region is clearer, without changing what is built in either configuration.

Today this file uses TRYCORE in two places. At the top it picks C1.TorveRex over C1.WPF.Pdf. Further down it leaves out PdfExportProcessGdiComment, because the TorveRexDocument in that build has no EMF record playback and PdfMetafileConverter is not built. The same symbol guards many files: the PDF exporter's PdfCallback and CustomCallback, barcode enum members, serialization interfaces, collection aliases, and older copies of classes. A rename only works if every site changes at once. If one #if TRYCORE is left behind, it silently becomes false, and that file swaps branches without any error, which could drop the TorveRex using or bring back a duplicate class.

So I am doing a plain textual replacement of TRYCORE with PRINT_CORE and keeping the negations and the comments exactly as they are. I am not adding an alias define for the old name, since that would keep the vague name alive. The project files or build scripts that define the symbol still need a look, because the define itself has to be renamed too. To check the work, I would build both configurations and confirm they succeed. In the core build I would also confirm that PdfExportProcessGdiComment and PdfCallback are absent and that C1.TorveRex is the assembly in use.